The medical scenario test walks a patient through being measured, examined, bandaged and monitored, but it never exercises the leg cast. Nothing checks that a cast dropped beside the patient's feet goes on the correct foot, hides that foot's boot, locks the feet slot, plays its sound, or that bandaging later takes the cast off again and brings the boot back. Extend the scenario so this behaviour is pinned down with realistic worn boots, and regressions in cast placement, boot hiding or cleanup are caught.

Today the patient test builds mom in the garage, places an ambulance bed slot, sets up the thermometer, heart monitor and sliding door, then checks the bandage: hands and mouth emptied and locked, hair hidden, the feet container deactivated. The feet slot is only ever observed being switched off; it holds nothing, so the leg cast component is never driven through this flow at all.

To make the cast meaningful I need the feet slot to look like it does in a real game: a pair of boots worn in it. I set AcceptMultipleObj on the feet container, because a new pair replaces the old one and the slot has to take several items, and I add the Feet and OverriderSortOrder components (sort order 500) that a real feet slot probably carries. The boots are an item tagged CharFeet with an AutShoeItem whose leftShoe and rightShoe point at two child sprites, parented straight into the feet container. I keep a handle on the left boot's SpriteRenderer, since that is what the cast should hide. The cast itself is another CharFeet item with a plaster sprite and a LegCast component whose audio is a named sound, so I can assert it played.

The drop goes left of the feet container's position by 0.2, which should select the left foot. I moved mom from y 6 to y 7.5 in the garage; my guess is that at the old height the drop point near her feet lands too close to the ambulance bed at (12, 6) or otherwise resolves to the wrong target, so lifting her keeps the put unambiguous. That guess should be confirmed against the drop handling rather than assumed.

After a short run I want to pin down exact results rather than "something happened": the cast is parented to mom's root transform, not the feet container; its world position is the feet container position plus (-0.55, 0.41, -0.03); its x scale is 0.93 to three places; the left boot sprite is disabled; the feet container reports DoNotAcceptAnything; and the "Leg cast on" sound played. These numbers are the contract I expect LegCast to honour for the left foot, so if the offsets in the component differ I need to reconcile them there, not loosen the test.

The cast step sits after the heart-monitor beep check and before the bandage, because the bandage deactivates the feet container and would make the cast step impossible afterward. That ordering also gives me the cleanup edge case for free: once the bandage wraps her, the cast must be detached (its parent becomes null) and the left boot re-enabled. Without those two assertions a cast could linger on a patient whose feet are hidden, or leave her permanently bootless.

No production code needs to change for this unless the assertions expose a gap; everything here is setup and expectations in the existing test. The right-foot case is not covered, and I leave it out rather than guess its offsets; the left side alone already checks side selection, boot hiding, slot locking, audio and removal on bandaging.